The arena ranking test is flaky. It waits for the leaderboard to show the player's own place. The rival's row in the ranking list can appear a frame later, so the check for it sometimes fails. The test should wait until the rows are on screen before checking.

After clicking the arena's RankingBtn and waiting for the 4102 rank list response, the test takes the screen as soon as PersonalInfoBG/Label_Ranking02 reads "1". It then asserts that a row with Label_Name "Rival" is present. The player's own place and the list rows are probably filled in separately, and the rows can lag by a frame. When they do, the screen snapshot has the place but not the rival, and the assertion fails.

I will swap the two conditions. The test waits on this.game.Screen for "/Label_Name \"Rival\"", the thing that comes later, and then asserts that Label_Ranking02 shows "1" along with the "Arena Ranking" title. This assumes the own place is already set by the time the rows appear, which fits the observed order. I will add a short comment explaining why the wait targets the rows. The test still checks the same three things, so no other code needs to change.